Paths can't be built today. Adding a point to a path throws NotImplementedException, so scene setup can't lay out runways, approaches or taxi routes. Adding a point should place it in the path at the given position and heading and link it from the previous point, straight or curved. The path's first point should be recorded so the path can be walked from its start.

Right now `Path.AddPoint` throws, which means nothing that builds routes point by point gets anywhere. I plan to create a child GameObject under the path and name it from the current child count. I'll set its world position to `pos` and its rotation to `Quaternion.LookRotation(dir)`, then give it a `PathPoint` component. Making each point a child transform, instead of keeping a plain list, means it lives in the scene hierarchy with the path's other children. If `FirstPoint` is still null, this point becomes it, and later calls leave it untouched.

Linking goes through `prev.LinkToPoint(point, curved, Manager)`, which is implemented alongside this. That call creates the segment under the same parent and updates both points' segment arrays. It runs only when `prev` is non-null. The first point, or any point starting a new branch, is added without a segment.

One edge case is a zero `dir`, which makes LookRotation degenerate. I leave that to the callers. A test should add three points and check two things: `FirstPoint` is the first point, and each link produces exactly one outgoing and one incoming segment with the curved flag carried through.